Macros that read the reference sheet fail when they reach an empty cell. This happens while walking the charts, configs, menus, face-id, case-name and consolidation lists, and while scanning row 1 for column markers. A blank cell should simply count as an empty string. Lists should end where they are meant to end, missing case names should fall back to their default, and nothing should throw midway. This matters because a blank cell is the normal way these sheets mark the end of a list. The same reading problem appears wherever cell values are turned into strings across the add-in.

Throughout this class, cell contents are read with `Convert.ToString(_shRef.Cells[r, c].Value)` or `get_Value(...)`. The result is then used straight away through `.Trim()`, `.Equals(...)`, `.IndexOf(...)`, `int.TryParse`, or `Convert.ToInt32`. Indexing `Cells` on the interop range gives back a dynamic value. That makes the whole `Convert.ToString` call dynamically bound, and its result is dynamic as well. So the method chosen depends on the value at runtime, not on the declared type.

I think that binding is the cause. For a filled cell the binder finds the overload that matches the runtime type, such as string or double, and the text comes out as expected. For an empty cell `Value` is null, and the runtime binder probably lands on the `ToString(string)` overload. That overload returns null for null input, where the `ToString(object)` overload would return an empty string. The `.Trim()` or `.Equals` that follows then fails on a null reference. This breaks exactly the spots that rely on a blank cell: `ConfigsListIteratorNext` checking `_giName.Length < 1`, `ChartsListIteratorNext` ending at an empty title, the case-name fallback to "Case n", and the `while (true)` loops over configs, face ids and consolidation names that are meant to stop at the first blank.

The smallest fix is to cast the cell value to `object` before passing it in. Every call then binds at compile time to `Convert.ToString(object)`. A null value reliably becomes "", and the result is a plain `string`, so the later `.Trim()` and comparisons are normal static calls. I could add null-coalescing after each call or write a shared helper for reading cells. But the cast keeps each line as it is, changes no behaviour for filled cells, and is easy to apply the same way at every site. The loops in `ListSelect` and the consol-count method already test `string.IsNullOrEmpty` and would cope either way. I still change them so the pattern is uniform.

Edge cases need some care. Numeric cells now go through `ToString(object)`, which in the end calls the value's own `ToString` and so should give the same text as before. Even so, `Convert.ToInt32(sA)` in the configs loop and `_giNum` in the configs iterator still throw on text that is not numeric. That is outside this fix, and I leave it alone. In the menus iterator, the face-id parse is already inside a try/catch, so a blank there becomes 0. Comparisons against `DashboardActiveStatus` now simply return false on blank cells instead of throwing.

The same pattern appears in the dashboard, consolidation and ratios code, and the new freeze-handling class should follow it from the start. I will go through every `Convert.ToString` over `Cells[...]`, `.Value`, `.Formula` or `get_Value` in the project and cast each one the same way. The other dashboard-code changes in this batch are separate from this fix.

A test should pin down a reference sheet whose lists end in a blank cell. Each iterator should stop cleanly with its "more" flag cleared, and `CaseNameGet` for a blank entry should return "Case n". A sheet whose row-1 markers include empty columns should still find the n/k/c columns. Numeric config and face-id cells should parse to the same integers as before.